Clicking a SelectButton today does not change its Selected state, so every caller has to flip it by hand. That is easy to forget, and the button image then does not track the click. The wanted behaviour: a click toggles Selected by itself, the new state is already in place when Click handlers run, a disabled button ignores clicks, and callers can still set Selected directly.

SelectButton is a two-state image button on PictureBox. Its image comes from Selected (SelectedImage/SelectHoverImage or NormalImage/NormalHoverImage), or DisEnableImage when IsEnabled is false. OnClick returns early when _isEnabled is false, calls base.OnClick, and then handles _dialogResult. It never touches _selected, and the summary says outright that Selected is set by the caller. So any handler that forgets to flip it leaves the picture stale. Handlers for things like mute and phase probably read the button state to decide what to send.

I'll flip the state inside OnClick, after the _isEnabled guard and before base.OnClick. Click subscribers then see the new value. Disabled buttons stay untouched. I'll assign through the Selected property rather than _selected, so whatever the setter does, such as updating the image, still happens. The Selected setter stays public, so callers can still set the state directly. Handlers that already toggle Selected themselves would now undo the automatic flip. Those probably need a look and should be removed. Tests should pin that one click flips the state once, that the handler sees the new value, and that a disabled button ignores the click.